Admins often paste delivery-type product XML into the delivery address admin page with indentation and line breaks, sometimes even inside a tag. Such input should save just like compact XML: the submit redirects and the stored product XML is normalized. No test covers this today.

The existing test next to this one submits product XML through SubmitDeliveryAddress and checks the stored ProductXml for the new DeliveryType row where PortalId is null. That covers the compact case only. I want the layout users actually paste: newlines and two-space indentation between elements, a line break inside the control tag before its attribute, and single-quoted attributes. The save path probably parses and re-serializes the XML, but I still need to confirm that, because text-based handling could keep the whitespace or reject the input.

The test submits under the same Licensed wrapper the neighbouring tests use. It asserts a 302 status and includes the response body in the failure message so a rejected save is easy to diagnose. It then compares the stored string exactly. That string has no whitespace between elements, double-quoted attributes, a self-closing control written as "<control name=\"Town\" />", and name and description attributes added to the product root. The name uses a Guid fragment so the test does not clash with other rows.